The check-box glyph size (13×13) and the tree expand/collapse indicator size (11) are typed as bare numbers in several drawing and layout routines across the controls. Each place has to be kept in step by hand. Every place should draw and lay out from one shared definition of each size, so the controls stay consistent and can be adjusted safely.

In this file the routine that builds the check-box rectangle centres a 13×13 box inside the cell's float rectangle, truncating X and Y with an int cast, and hard-codes Width and Height as 13. Other painters do the same centring with their own literal 13, and the tree view uses 11 for the node indicator and 5 for text padding. Nothing ties these together, so changing one would silently misalign hit-testing against painting. I'll switch this routine to defaultCheckBoxWidth and defaultCheckBoxHeight. I need to check how those fields get their values. Probably they come from the shared Fundamental.DEFAULT_CHECKBOX_WIDTH/HEIGHT that the other painters are moving to.

The arithmetic must not change. The centring still divides by 2f and truncates. A 40-wide cell at X 0 should still yield 13, and the box should still be 13×13. A test should pin the rectangle for a few cell sizes, including odd widths, before and after the change.